Nothing currently checks which base wage the DK04 declaration screen shows. When the unit's wage level is used at 100%, the screen should show that amount whole, as plain digits followed by "đồng". A regression test should lock this in before anyone changes the wage calculation or formatting.

When the DK04_959 form opens, it fills txtMucLuongCB from the logged-in company's data in DangNhap.ThongTinCongTy, probably MucLuongDonVi and maybe the city through ThanhPhoId. That path affects what users declare, yet no test covers it, so a change to the percentage applied, the rounding or the number format could go unnoticed. The fix belongs in the test class. I don't intend to change the form itself. How it computes the figure still needs a look, to confirm that the 100% case really returns the unit level unchanged.

The test sets ThanhPhoId to "01" and MucLuongDonVi to 10000000m, then constructs the form in a using block so it is disposed. It reads txtMucLuongCB through the existing DeclarationScreenTests.Field helper, the same way other screen tests reach private controls. It asserts the exact text "10000000 đồng". An exact string catches three kinds of error: scaling of the amount, a stray decimal part, and thousands separators. The test writes shared static company state, so it may affect other tests that read it. Whether other tests reset that state still needs checking.